Records saved from the workbook are written to the local database and queued for the server, but nothing in this class ever sends them. They sit in the queue, so the server only sees edits when something else happens to flush them, if anything does. Saved records should go to the server in the background soon after each save, in the order they were saved, without blocking the user. A record the server does not accept should stay queued and be retried after the next save instead of being lost.

Today the save path copies the user log into the record, enqueues it in `updates`, logs "Saved and queued" and returns. `HasUpdates` reports whether anything waits, and there is a `held` flag, but this class has no step that sends the queue. I want each save to also kick off a send, so the server keeps up with the workbook without the user doing anything.

I'll start the send with `Task.Run` from the end of the save so Excel's thread never waits on the network. Several saves can start several tasks, so the sending loop runs under a dedicated lock object. That keeps records going out one at a time and in queue order. Inside the lock I peek rather than dequeue, send through a `MobileWebService` from `MobileWebServiceFactory.NewService()` with `SendMobileData`, and dequeue only after the call returns. If the call throws, I log at info level and stop. The failed record and everything behind it stay at the head of the queue, so the order holds, and the next save retries them. I check `held` on every pass so holding the queue also pauses sending mid-run. A waiting task that gets the lock after another has emptied the queue simply finds nothing to peek and exits.

A test should pin down a few things. Records arrive at the service in save order. A send that throws leaves the queue unchanged and `HasUpdates` true. A later save sends the backlog first. When `held` is set, nothing is sent.